The WebSocket reply code builds the device clock value with a zero-second offset added to the current time before formatting it. That offset does nothing and makes readers wonder if it means something. Tidy it up so the code reads plainly, with the replies sent to readers exactly as they are today.

In the two reply objects in this WebSocket class, each with ret, result and cloudtime, and the second also with nosenduser, cloudtime is set from DateTime.Now.AddSeconds(0) formatted as "yyyy-MM-dd HH:mm:ss". Adding zero seconds returns the same instant, so the call is dead weight. It also invites someone to ask whether a clock skew was once meant to go there. I drop the AddSeconds(0) call and keep the format string unchanged. That leaves the payload byte-for-byte the same. I don't turn the offset into a named constant or a setting, because nothing here asks for an adjustable offset.

This is part of a wider cleanup of redundant calls. Elsewhere that means ToString() on values that are already strings, explicit null JsonSerializerOptions arguments, and unused locals. I still need to look at the rest of the file for any other AddSeconds(0) uses. A test only needs to confirm that cloudtime still matches the "yyyy-MM-dd HH:mm:ss" pattern and that the other fields are unchanged.